On the device arrangement screen, dragging a rectangle over the floor plan and then choosing "左揃え" (align left) from the menu that pops up does not move the icons inside the rectangle. The range picked with the mouse is not the range the alignment works on, so a basic layout task silently does nothing. Fix this so the dragged range drives the align and numbering commands. Also cover the diagram split view and the floor tabs with screen-level tests, so later edits cannot break them unnoticed.

Today `PictureBox_Base_MouseUp` handles a left drag with no modifier key that has a real size. It takes the smaller and larger of `sPos` and `ePos` on each axis, shifts them by the picture box's `Left` and `Top` into form coordinates, stores them in `x_sPos`, `x_ePos`, `y_sPos` and `y_ePos`, and then shows `ContextMenuStrip6`. The align and numbering items in that menu probably read the range from the `R_ArrangeSquare` fields instead, which would be the rectangle set by the other way of choosing a range. I still need to confirm this in the handlers. If it holds, a drag on the plan opens the menu but leaves a stale or empty range, and "左揃え" moves nothing.

The smallest fix is to have the MouseUp handler write the four bounds into `R_ArrangeSquareLeft`, `R_ArrangeSquareLeftWid`, `R_ArrangeSquareTop` and `R_ArrangeSquareTopHig`, keeping the same min/max and offset logic. I could instead change every menu handler to read the `x_`/`y_` fields. But that would split the code into two range representations that the handlers must pick between, and the other way of choosing a range would then break. With one set of fields there is one source of truth. The doc comment on the handler should name the new fields and say the coordinates are form coordinates. Afterwards I should search for remaining readers of `x_sPos` and the other three, in case something else still depends on them.

Edge cases stay as they are. A zero-size drag, a right button, a missing `sPos`, or a set `R_TweakFlg` still exit before the menu appears. A drag from bottom-right to top-left still normalises through `Math.Min`/`Math.Max`. Because the offset is added, the range stays in form coordinates, so the handlers have to compare icon positions on that same basis. I should check that once the fields are shared.

For the test, the screen fixture already has department 0101 with a plan, room R01 and devices 0003 and 0004. Dragging from (10,10) to (600,400) on `PictureBox_Base` and clicking `左揃えToolStripMenuItem` through `ContextMenuStrip6`'s `OnItemClicked` should leave device 0004's `iconleft` at 300 in `M01_DevArrange`. Reading the database shows the whole path, from mouse events to stored position, and not just the in-memory state.

I also want the split view covered, since it has no test. From department 0101 I move to 0102, answer the image dialog with a freshly saved 800×600 `floor.jpg` by setting `LblFilePath` and clicking OK, and check that `PictureBox_Split` becomes visible. Setting `Cmb_DispScaling` to 200% should make it 1600 wide. A drag of (+20,+15) should put it at (22,17). A click should create `PicBox_SplitBaseSquare0` whose `Top` equals the cursor Y in `Panel_Base2`'s client space. `Pf_Close` should hide the split view again.

The same test checks that the floor tabs filter departments. That needs a second floor in the fixture: department 0201 倉庫 with `yobi1` '02', and an `M09_Name` row under `K05`, code '02', name '2F', which is probably where the floor tabs come from. Once those exist, selecting tab index 1 should leave `Cmb_Dep` with only 倉庫. I should update the class summary to mention the new floor. I also need to check that adding the extra department does not break the existing tests that step through departments with `Pf_NextDep`. They stay on floor 01, so they probably do not reach 0201.